The Advanced dialog shows the ROM's header fields, but nothing changed there reaches the saved .sfrom. A new title, hex values typed into the number boxes, and choices made in the drop-downs are all lost on save. The Remove patch button does nothing. The title box also accepts text the file cannot store. I want every edit made in the Advanced window to be written into the output file, Remove to take the selected patch out of the patch list, and the title box to refuse anything longer than eight ASCII characters.

Today the Advanced dialog only listens for changes. OnTextBoxPropertyChanged sends NameTextbox to SetNameText and the three hex boxes (ExportedTextbox, ExpansionTextBox, FlashTextBox) to SetText, and then stops. Owner.CurrentRom is never updated. The four combo boxes have no selection handler at all, so picking a value changes only the display. Whatever WriteSfromFile serialises is still what was loaded. The remove-patch button has no click handler in the code-behind either.

For the text boxes, I'll write the value back right after the existing validation, in the same branches. The title goes straight into romTitle. The hex boxes go into checksumValue, stepCount and stepLimit. For those I want a small HexValue helper that parses the box text with NumberStyles.HexNumber and falls back to the field's current value when parsing fails. This matters because a user clearing a box before typing a new number would otherwise write zero, or throw. Keeping the old value until the text parses again is the least surprising behaviour.

The title has a real constraint. The file stores it as ASCII and reads back 8 bytes. Right now SetNameText builds new Regex(""), which states no rule at all. I'll give it a pattern that matches any non-ASCII character or nine ASCII characters in a row. Since any non-ASCII character already matches, the second alternative amounts to "longer than eight". The existing roll-back path in SetNameText should then undo a ninth keystroke, and it is worth confirming that path really reverts when the pattern matches. I'll assign romTitle after SetNameText so the rolled-back text, not the rejected one, is what lands in the ROM.

The combo boxes need the reverse of the mapping RefreshFromSettings uses. ExtraComboBox index 1 gives headerTypeCode 0x32, and anything else gives 0x3C. VendorComboBox gives patchVersion as index + 2. RomSpeedComboBox index 1 gives outputSpeed 0x15, otherwise 0x14. HackTypeComboBox index 0 gives optionsFlags 0, otherwise index + 1. One shared OnComboBoxSelectionChanged keyed on sender matches how the text-box handler is already written, so I'll hook all four in the constructor. Two things need care. The handler probably also fires when RefreshFromSettings sets SelectedIndex, so the two mappings must be exact inverses or loading alone would change values. And a SelectedIndex of -1 would produce a patchVersion of 1, so I'll check when an empty selection can actually happen.

For removal, I'll take the PatchTreeView's SelectedItem as a PatchGroup and remove it from Owner.Patches. That collection is shared with the main window, so the main view updates too. A patch nested under the one it requires is not an element of that list, so Remove does nothing for it, and I'll note that in a comment instead of walking the tree. With nothing selected, the cast yields null and Remove should simply find nothing. I still need to check that the markup wires RemovePatchButton's Click to the new handler.

Tests should drive the real window headlessly. In the title box, typing a ninth character must leave "N-SABCDE". After a backspace and a "Q", the saved file's romTitle must be "N-SABCDQ". Setting FlashTextBox to "7F" must give stepLimit 0x7F. HackTypeComboBox index 4 must give optionsFlags 5. A second test selects Patches[0], raises Click on RemovePatchButton, and expects only "main" to remain.